The UI test scripts cannot set a slider's value or tap the second of several buttons that share one path. Because of that, the settings test reaches into the scene by hand, setting the BGM slider through GameObject.Find and tapping a child of panel_2 through UICamera.Tap. The script runner should handle both steps so tests stay declarative and don't depend on scene layout.

Right now the settings test mixes scripted commands with direct scene manipulation. It finds slider_bgm and sets UISlider.value to 0.3f, the same effect as NGUI's drag. It also asserts UICamera.Tap on panel_2's first child's "button", because every character frame has the same name and a plain tap path only reaches the first one. Both escapes tie the test to the hierarchy: a renamed panel or a reordered child breaks it. I want the runner to accept "slide <name> <value>" and a "#n" suffix on tap paths that picks the nth match. Then the test reads "slide slider_bgm 0.3" and "tap MenuPrefabs/setting/button_setting_icon/button#2".

The runner and its path resolver probably need the new command and the suffix parsing, so I still have to look at how paths are resolved there. The index should be 1-based so that "#2" means the second match. A missing or out-of-range index should fail loudly rather than fall back to the first match. The existing assertions, bgm_theme 0.3 and v_title_02, check the outcome.